The driver namespace and request base type are being renamed from ElgasII to PelmelioII. This protocol, a Modbus-TCP-style framing with an MBAP length, still imports and casts to the old name, so it no longer builds. It should pack PelmelioII requests exactly as it does now.

Right now this protocol's PackToProtocolPacket casts the incoming ICommunicationRequest to ElgasIIRequestBase. It pulls that type in through a using of Obvivo.Comms.Core.Drivers.ElgasII. The driver namespace is moving to Obvivo.Comms.Core.Drivers.PelmelioII and the base type becomes PelmelioIIRequestBase. Once that lands, this file stops compiling. The fix here is only the import and the cast target. The MBAP length stays 7 plus the payload and the inner length stays 3 plus the payload, and I leave that logic alone.

The sibling protocols get the same edit. Elsewhere, Group appears to become a PacketGroup enum, since the GazModem code now casts it to byte. This file may need a (byte) cast where it writes the group, so I should check that.

A test should pack a request with a known payload. It should confirm the bytes are identical to before, with MBAP length equal to payload plus 7 and inner length equal to payload plus 3.